Several of the UtilityModule test classes each carry their own private helper for "insert a row and give me its new identity". The copies have drifted apart: some append "; SELECT @@IDENTITY", one appends "; SELECT SCOPE_IDENTITY()", and another appends " SELECT CAST(@@IDENTITY AS int)". The tests should all get new row ids the same way, from one place on the shared app fixture. Then the behaviour is consistent, a fix only has to be made once, and new test classes don't copy yet another variant.

In this test class, the constructor stores the injected app fixture. A private Id(string insert) helper then appends "; SELECT @@IDENTITY" to the insert, runs it through app.Scalar and converts the result with System.Convert.ToInt32. Both tests here lean on it. The merge-item-codes test uses it for StkItem, _btblInvoiceLines and BomComp rows. The segmented-item test uses it for _etblInvSegGroup, _etblInvSegValue, WhseMst and StkItem rows. Several calls discard the returned id and are only there to insert a row.

The problem isn't really in this file. Other test classes carry near-copies that differ in small ways. One is called Insert, has a doc comment and uses SCOPE_IDENTITY(). Another joins with a space instead of a semicolon and casts @@IDENTITY to int. That class also has an Ensure helper that calls its local Id when the lookup finds nothing. These differences matter. @@IDENTITY returns the last identity generated in the session, in any scope, so a trigger that inserts into another identity table would hand back the wrong id. SCOPE_IDENTITY() stays within the current scope. So whether a test gets the right id quietly depends on which class it lives in.

I want one helper on the fixture, called as app.Id, and every class should use it. A shared base class for the test classes would also work. But every class already holds the fixture as app, and app.Scalar and app.Sql already live there, so putting Id beside them fits how the tests are written. I'll make the fixture the single place that decides which identity function to use. Probably that should be SCOPE_IDENTITY(), given the trigger concern, but I still need to check how the fixture's Scalar runs batches. In this class I only need to delete the local Id and change each call to app.Id. The SQL strings stay as they are, and app.Sql stays for inserts into tables where no id is wanted, like _etblInvSegType, StkGroup and WhseStk.

There are a few edge cases. Some callers ignore the result, such as the MI-STOCK item and the BomComp row. That works as long as the shared helper doesn't fail when a table has no identity column. If the identity query comes back null, Convert.ToInt32 turns it into 0 instead of throwing, so a test would get a meaningless id rather than an error. The shared helper has to keep behaving sensibly for every table these tests insert into. The separator matters too. One old copy relied on a space, not a semicolon, so the shared helper's concatenation has to produce a valid batch whichever way callers end their SQL. None of the current callers add a trailing semicolon.

Beyond this file, the same cleanup applies everywhere. The lot-tracking and bulk SO quantity tests drop their Id. The GL account type, GL project code and job rep tests drop Insert, along with its summary comment. The currency revaluation tests drop Id, and their Ensure and Currency helpers switch to app.Id. The fixture itself gets the new method. I'll also search for any other private identity helpers in the test project so none are left behind.

No new test is strictly needed, because the existing tests already check the helper: the merge test expects invoice lines and BomComp to be repointed from old to dest, and the segmented-item test expects warehouses and prices copied for source. If the ids were wrong, those assertions would fail. It would still be worth having one small check that app.Id's result matches the key of the row just inserted. I'd like that check on a table with a trigger too, if the schema has one, so the choice of identity function is pinned down.